The float literals across the game scripts are noisy. Values are written as 1024.000000F, 0.000000F and 1.000000F, and there are redundant (float) casts on Screen.width and Screen.height. This makes the GUI scaling and pause code in GUI_Nave harder to read than it needs to be. I want these literals written in ordinary C# float style, with every value and all behaviour left exactly as it is now.

Today GUI_Nave builds its pause-screen GUI.matrix by scaling with (float)Screen.width / 1024.000000F and (float)Screen.height / 600.000000F. Its pause toggle sets Time.timeScale to 0.000000F or 1.000000F. The casts don't change anything. Screen.width is an int, and dividing it by a float literal already promotes it to float, so removing the cast cannot turn this into integer division. The trailing zeros add nothing to the value either. I plan to write these as Screen.width / 1024f, Screen.height / 600f, 0f and 1f. The only edge case worth checking is that the divisor keeps its f suffix. If it became 1024 or 600 with no suffix, the result would silently truncate to a whole number and break the layout.

I want this style to be consistent across the project, so I'm applying the same cleanup elsewhere. GUI_PontuacaoFinal and MainMenu have the same matrix expression. ExplosaoDisco, Explosao and AtaqueNave have literals such as 0.1f, 0.5f, 3f and 0.2f. In ExplosaoDisco, taxaAlfa becomes 1f/duracaoDoEfeito, which replaces the (float)1 cast. Because the values don't change, there's nothing new for a test to verify. A quick check should confirm the pause screen still fills the screen at a non-1024x600 resolution, and that pausing still stops time and audio and unpausing restores them.